The host's in-run HUD tests cover the countdown, the run panels, the pause menu and the fast-start booster. Nothing checks the second-chance booster. A player who buys it in the menu should be revived once after dying: the rider gets one more countdown and run. Only the second death should end the run and lead to the score summary. The booster should be counted as used exactly once, and its in-run panel should appear only when it applies. Without a test, this flow could break without anyone noticing.

The test class already drives the host through scripted commands. It buys coins from the main menu, selects a booster, starts GameScene and watches fields. The fast-start case follows this pattern: it clicks _fastStartBroosterButtonCallBack and expects Player.m_IsFastStart to go from False to True. The second-chance booster runs the same purchase path, picking _broosterButtons[3] instead. It differs because it takes effect only after the rider dies, so one script has to last through two full runs and a revive.

I will write one scenario with the same setup as the fast-start case and then wait 150 seconds for the first death. I first looked at forcing a death directly, but the point is to test the real flow. So I wait until _secondChanceBroosterButtonCallBack exists, click it, and wait for NewScoreSummary. The host's --seconds budget rises to 400 to cover both runs. I set a long until-object timeout because the exact time of death depends on the seed. --seed 1 keeps it repeatable.

I watch three things. The GameManager state should go through COUNT_DOWN, RUN and DELAY_FOR_NEXT_STATE twice, then FINISH_COUNT_DOWN_REVIVE, then END. The final null comes when the scene unloads. The activated-booster count on the player profile should go from 0 to 1 and no higher, so the booster is used once and not again at the second death. The WhilePlayBroosterButtonPanels activeSelf watch should go null, True, null. That means the panel appears once, for the revive offer, and nothing is left behind when the scene changes. Accepting the revive is what spends the booster.

The ordering needs care. The watches have to be set after until-scene GameScene, or the GameManager objects do not exist yet. The panel watch starting at null reflects that. The class summary comment also needs to mention the second-chance booster. If the death timing near the 150-second wait turns out to be unstable, I still need to check it against the seeded run rather than assume it.